The planning connector's choice enum, ItemChoiceType, spells out the dctypes XML namespace by hand. If that text drifts from the namespace the choice elements use, XmlSerializer stops matching ids to their members. The enum should always follow the elements' namespace. Imports should also match what the file uses.

Today ItemChoiceType has an XmlTypeAttribute whose Namespace is a string literal for the 72b dctypes schema. XmlSerializer resolves a choice by matching element name and namespace against the enum member and the enum's namespace. FetchDcApplicationFromSubmittedId then compares ItemElementName with those members to choose the lookup. The choice elements probably take their namespace from the planning connector's namespace constants. A separate literal on the enum can fall out of step with them, and then deserialization fails or picks no lookup. I will point the attribute at the same constant, PlanningConnectorNamespaceConstants.XMLNS_DCTYPES. IncludeInSchema=false stays. I will also note in the doc comment why the namespace must match.

The Configuration import is probably no longer needed here. I still need to confirm that nothing in the file uses a type from it. In its place I will add the same LogService alias that the other connector files are getting, so references to LogService resolve one way. A test should round-trip a submitted id through each choice member and check that ItemElementName comes back right. It should also check that the constant equals the namespace on the choice elements.